QGIS styles do not round-trip reliably. When a marker-line symbol is written with pixel units, its interval is still converted as if it were pixels being turned into millimetres. The number therefore does not match the declared "Pixel" unit. Reading a font (character) marker back breaks because the stored character is treated as an integer string. Size, angle and raster opacity values are parsed with the current culture, so on machines that use a comma decimal separator they are misread or silently become 0. Imported and exported styles should keep the same values no matter what machine locale is in use.

On export, QGisOption writes a marker-line interval by always passing markerLineSymbol.Interval through QGisUtils.FromPixelToMmSize. It then sets interval_unit to "Pixel" whenever setPixelUnits is true. In that case the value has been converted to millimetres but is labelled as pixels, so QGIS draws the spacing wrong. The fix is to pick the value according to the same flag: the raw Interval for pixels, the converted value for MM. The existing :0.0 formatting and the comma-to-dot replacement stay as they are.

On import of a Character symbol, UnicodeValue comes from Convert.ToInt32 applied to the "chr" option. The chr entry holds the glyph itself, which is probably what our exporter writes too, but that needs a look. A letter like "A" makes Convert.ToInt32 throw a FormatException instead of yielding a code point. I will take the first character of the string and fall back to 0 when the entry is missing or empty. The existing comment says a missing entry gives 0, so I keep that behaviour and extend it to the empty string. Characters outside the Basic Multilingual Plane would need surrogate handling. I am leaving that alone for now; the first UTF-16 unit is an improvement over a crash.

The float and double parsing for size, angle and raster opacity uses the plain TryParse overloads. Those follow the current culture, so "0.5" fails or parses to 5 under a German locale. QGIS XML always uses the invariant format, which means every one of these calls should pass NumberStyles.Float and CultureInfo.InvariantCulture. Both opacity sites in QGisPipe need the same fix. I have to make sure System.Globalization is imported in this file, since nothing else needs to change. I am keeping the TryParse-with-fallback pattern rather than switching to Parse, so that malformed size and angle values still quietly become 0, and malformed opacity still leaves TransparencyPercent unset, as before.

Tests should cover several cases. The first is a pixel-unit marker line whose interval is emitted unconverted next to "Pixel", while the MM path stays unchanged. The second is a chr of "A" giving 65, with a missing or empty chr giving 0. Last, size, angle and opacity such as "0.5" should parse correctly while CurrentCulture is set to a comma-decimal culture like de-DE.